The 3D slide pointer drawing code asks for pointer styles named RaisedLarge and RaisedSmall. The pointer-style set it draws from is probably keyed by the direction the pointer faces, so these requests likely fail to build or pick the wrong picture. The file also imports a serialization namespace it does not seem to use.

Every scale position should draw a correctly oriented 3D pointer:
- Left and LeftRight: the large pointer facing left.
- Right: that pointer mirrored.
- Bottom and TopBottom: the small pointer facing down.
- Top: that pointer flipped.

Slides, tanks and thermometers with 3D pointers depend on this.

The pointer drawing switches on the NumericScalePosition and calls Styles3D.DrawSlidePointer in each case. Left and LeftRight draw the large style straight into pointerBounds. Right draws the large style into a temporary bitmap, flips it on X and blits it. Top draws the small style into a temporary bitmap and applies Rotate180FlipX, which the comment calls a vertical flip. Bottom and TopBottom draw the small style directly. All of these pass RaisedLarge or RaisedSmall as the style.

The comment on the Top case already talks about the "Bottom-facing small pointer". That suggests the SlidePointerStyle3D values are named for orientation, with Left for the large one and Bottom for the small one. RaisedLarge and RaisedSmall are probably not members of that enum. I still need to open its declaration and confirm the exact names, and check that Left really is the tall, left-facing picture and Bottom the short, down-facing one. If they were swapped, the Right mirror and the Top flip would produce the wrong result.

The fix I want is the narrow one. I will rename the style in each call: Left where RaisedLarge was, Bottom where RaisedSmall was. The flip logic stays exactly as it is. I considered adding Right and Top members to the enum and dropping the bitmap flips. That would push new pictures into Styles3D just to avoid a transform this file already does correctly, and it would widen the change. Keeping one picture per axis and deriving the opposite side by flipping also keeps the two sides visually identical.

The `using NationalInstruments.Serialization` directive looks unused here. I will remove it, but first search the file for any type from that namespace so nothing stops resolving. The edge cases are mostly about orientation:
- Right must come out as a mirror of Left, not a rotation.
- Rotate180FlipX on the Bottom picture must point the small pointer up.
- TopBottom follows Bottom, and LeftRight follows Left, as the code already does.
- The temporary bitmaps are sized to pointerBounds and drawn at the origin. Degenerate bounds were handled before by whatever guards surround this switch, and those guards do not change.

The first check is that the project builds. Beyond that, a rendering test in the style of the graph test would pin the behaviour down. It would build a slide manager over a small test broker with a known pointer color, render with ToImage for each scale position, and assert that pointer-colored pixels sit on the side facing the scale. For example, a Left pointer's tip should be toward the left of pointerBounds and a Right one toward the right. That guards against both a wrong style and a lost or wrong flip.